The grid code is cluttered with explicit casts that add nothing. Examples are casting gridView to ColumnView or to ColumnViewOptionsSelection just to set MultiSelect or hook AsyncCompleted, and casting a value that is already a BarItem back to BarItem. These casts make the code hard to read and review. Remove the noise so that behaviour stays exactly the same and the code reads as ordinary typed member access.

Right now EntityGrid reaches gridView members through explicit casts to their declaring base types. It casts OptionsSelection to ColumnViewOptionsSelection before setting MultiSelect. It casts gridView to ColumnView before subscribing OnGridAsyncCompleted to AsyncCompleted. When it builds the bar menu, it casts barItem to BarItem before wrapping it in a LinkPersistInfo and adding it to the parent BarSubItem's LinksPersistInfo. All of these are upcasts. The members are inherited, so direct access resolves to the same property, event or constructor overload. That makes the casts pure noise, and I can drop them without changing binding.

The one thing I need to confirm is that none of these casts chooses a different overload or hides a member. Examples would be a `new` MultiSelect on a derived options class, or a LinkPersistInfo overload that takes a more derived type. I expect the same result, but it is worth a quick check. Other grid files have the same pattern on ClearSelection, BeginUpdate/EndUpdate, RefreshData, ActiveFilterCriteria, SortInfo and the filter-dialog events, so I'm cleaning those in the same pass to stay consistent. I am not touching the Find lookup that casts to BarSubItem, because that one is a real downcast. A test would not find anything new here. The useful check is that it builds, plus a smoke run showing that multi-select, async refresh and nested bar menus still behave as before.